In the selection bounds code of SelectionManager, the array that receives a RectTransform's world corners is named as if it held camera corners. That misleads anyone reading or changing the bounds logic. Rename it so the name says what the array holds, with no change in behavior.

When a selected target has a RectTransform, the bounds code allocates a four-element Vector3 array called cameraWorldCorners. It fills the array with rect.GetWorldCorners and feeds each corner into EncapsulateSelectionPoint, which grows minimum and maximum and sets hasBounds. The values are the rect's own corners in world space and have nothing to do with a camera. The "camera" prefix suggests a viewport or screen-space step that never happens, and a maintainer could wrongly assume a conversion is already done. I'm renaming the array to worldCorners, which matches the GetWorldCorners call that fills it.

The rename is purely local. The array, the loop bound, the EncapsulateSelectionPoint call and the continue that follows all stay the same, so nothing else in the file has to change. I should still check that no other variable named worldCorners is in scope and would shadow or collide with it. No new test is required, but any existing test of RectTransform selection bounds should give the same results after the rename.